Several test classes each keep their own copy of the same helpers. One helper reads a glove's last data frame after holding capacitances, and another finds the glove's pose panel for a controller button. The copies have drifted slightly apart. The tests should share one definition that lives on the fake glove, so that they stay consistent and read more simply.

Today two test classes each define their own static Frame(glove, caps) that subscribes to MLModelManager.GloveDataFrames.GetGloveStream(glove.Glove), calls glove.Hold, and returns the last DataFrame. Only one of these copies takes a frames count. One class also defines its own Pose(glove, button) lookup of a SelectedPose by the view data key from SelectedPoseList.GetViewDataKey. In one test the lookup is scoped under the left panel, not app-wide. The glove is always the first argument, so these belong on FakeGlove itself. I'll add Frame(caps, frames = 3) and Pose(button) there. Both use the glove's own Glove field, and Frame calls Hold and Subscribe, which means the file needs R3 for Subscribe.

I'll then delete the private copies and switch callers to glove.Frame and glove.Pose. The default of 3 frames should probably match what Hold uses when no frame count is given; I need to check that Hold's default agrees. The left-scoped lookup becomes app-wide. That should still find exactly one panel because the key includes the glove, but App.One will fail loudly if it does not. The existing tests cover this behaviour, so no new test is needed.